The data layer is cluttered with casts that add nothing: event raisers cast `this` to object before passing it as the sender, reader code casts the result of `Command.ExecuteReader()` to `DbDataReader`, and the transaction-based queries cast `connection.BeginTransaction()` to `DbTransaction`. One comment even describes a cast failure that probably cannot happen. This noise hides what the code actually does and misleads readers. I want these spots to read plainly, with behaviour exactly as it is today.

Today the asynchronous execute class raises `InsertComplete`, `SelectComplete` and `DataException` with `(object)this` as the sender. The upcast is implicit anyway, so the explicit cast only adds noise. The reader paths, here and in the query classes, wrap `(DbDataReader)Command.ExecuteReader()` in a using block. The transaction queries assign `(DbTransaction) connection.BeginTransaction()`. I expect these calls already return `DbDataReader` and `DbTransaction` (or subtypes), which would make the casts no-ops. I still need to confirm the static return types of the command and connection classes in use. If either returns something looser, dropping the cast will not compile, so the compiler settles that question for me.

One transaction query has a comment claiming the cast can throw for another type, which would leave the catch holding a null transaction so that it only logs and rethrows. Once the assignment is a plain, compiler-checked conversion, that comment describes a path that no longer exists. It should go along with the cast rather than linger as misinformation. I will leave the `(string)SQL` casts in the insert path alone for now. They are outside what I'm tidying, and their purpose needs a separate look.

Nothing about ordering changes. The `lock (Connection.GetInstance())`, the mapper consuming the reader inside the using block, and raising events inside the try all stay put. A test should pin down that `SelectComplete` and `InsertComplete` still arrive with the executing instance as the sender. It should also check that mapped results still reach the mapper before the reader closes, and that a handler exception still surfaces through `DataException`.